When a restore (RestoreIt) is still smoothly ramping the platform's direction factors back up and gets interrupted by an emergency stop, a park or a centring, the factors stay at whatever reduced value they had reached. For example, factor_Front set to 0.5 can be left at around 0.2 for good, which quietly weakens the motion from then on. Cutting a restore short should leave plateformFactors exactly as they were saved when the restore began. The in-between ramp value should never stick.

Right now the restore coroutine copies factor_Left, factor_Right, factor_Top, factor_Bottom, factor_Front and factor_Back into locals at its start, then ramps the live factors from near zero back up to those saved values. It clears _isControlledByScript early so live input resumes while the ramp scales it. Centring, parking and the emergency-stop paths all call StopAllCoroutines directly. If that happens mid-ramp, the saved values die with the coroutine's locals, and the factors are left reduced.

My fix is to keep the saved values in fields instead of locals and route every cancel through one protected StopMoves method. That method stops the coroutines and, if a restore was running, writes the saved factors back, then clears C_ReturnToCurrentPosition. I condition the write-back on C_ReturnToCurrentPosition being non-null and _isControlledByScript being false. _isControlledByScript is set to false only once the coroutine has captured the factors, so the check avoids writing back stale or uninitialised field values if the restore was cancelled before reaching its ramp. I could instead have each caller save and restore the values itself, but one helper keeps the park, centre and emergency-stop sites consistent. Those sites live partly in other files, so they switch to StopMoves too.

One worry is whether C_ReturnToCurrentPosition is ever cleared after a restore finishes normally. If it stays set and a later stop runs while _isControlledByScript is false, the write-back would reassign the saved values. Those probably equal the current factors, but this needs a look. The test should centre, start a restore, advance part way so factor_Front sits strictly between its extremes, then cut with an emergency stop, a park or a centre. It should then assert that factor_Front is back to 0.5.